The time service misbehaves in several places. Calling start for NTP or serial while a worker is already running can launch a second worker. Stopping the service can tear down the pipe while a worker is still sending on it. With the network down, an NTP request throws instead of moving on to the next server. A late NTP reply can be read from the wrong buffer. The computed round-trip delay uses the server's two timestamps the wrong way round. The lock state sent to the client lags by one update. A failed settings read or write can leave the file open.

Start with the workers. StartNTP and StartSerial decide whether to launch a thread by comparing ThreadState with Running. A worker spends most of its life asleep, and then it reports WaitSleepJoin, so the check passes and a second thread starts beside the first. IsAlive is the right question. There is one more case: a thread that StopNTP or StopSerial has told to quit may not have woken yet. Starting a fresh thread then would again give two. In that case I set _NTPclientRunning or _serialRunning back to true, and the existing thread carries on. StartSerial only stores the new Comport when it launches a thread. There is also a narrow window where the thread has already read the flag and is on its way out while IsAlive is still true, and that deserves a look.

Stop calls StopNTP and StopSerial and then disposes _serverPipe at once. A worker still mid-loop can reach SendTime on a disposed or null pipe. I will join threadNTP and threadSerial, null-safe, before disposing. The cost is that Stop waits until each thread wakes and sees its flag, which can take up to one sleep interval. I should confirm Stop is never called from either worker, because joining itself would hang. I also need to check that a thread object only exists once it has been started.

In GetNTPtime, SendTo sits outside the try that catches SocketException. When the network is down, the exception escapes and the caller never gets the false it needs to try the next server. Moving the send inside the try fixes that. The receive side has a separate bug. The comment claims each callback keeps its own array, but ReceiveData actually reads the _receiveData field, which the next call replaces. A callback for an earlier receive therefore looks at a new, empty buffer. I will pass the socket and the buffer together as the async state, and read the reply from the buffer that receive was posted with. The server endpoint and request timestamp still come from the latest fields, copied at once. After a lost reply, the pending receive may well be answering the newer request, so that pairing is the sensible one.

The delay formula subtracts transmitTimestamp from receiveTimestamp. The standard form is half of the client's elapsed time minus the server's hold time, which is transmit minus receive. With the sign reversed, the server's processing time is added instead of removed. I will swap it and fix the comment, which still has to explain that unsigned wrap happens when transmit is earlier than receive or the clocks disagree.

On the serial path, two places call SendTime before updating _serviceInfo.Locked. As a result the client sees the previous lock state. Setting Locked first means each message carries the state it reports. In the settings save and load, the StreamWriter and StreamReader are closed only on success. A using block closes them on any exception, and load keeps its current behaviour of holding on to the earlier Settings object. The same pattern is worth applying in the other readers and writers of settings and server lists. While I am there, I can also guard the form's index checks against negative stored values.

Tests should cover the following. The delay should come out right for a fixed set of four timestamps with nonzero server hold time. Calling StartNTP twice, and stop followed immediately by start, should leave exactly one live thread. Stop should return only after both workers have ended and never throw from the pipe. A send failure should return false. A lock change should reach the pipe with the new Locked value. A failing serialize should leave the file closed.